The import services no longer build. They import Mapster from a namespace that does not exist any more, and they read header tuple fields under names the header lists do not declare. Project, user and org spreadsheet imports need to compile again, and they must still reject sheets whose header row is wrong.

Right now ProjectImportService imports NorvoRix.Mapster, which no longer resolves now that the solution uses the standard Mapster and MapsterMapper namespaces. It also selects h.Name from ProjectImportModel.GetHeaders(), but that method declares its tuple as (Key, Value), so it does not compile. The user and org services have the same kind of mismatch (HeaderText, excelHeader). I'm giving each GetHeaders tuple explicit names and making every call site select the first element. That element is the header text such as "序号". The second element only says whether a column is required, so header validation must never read it. Fixing the names is cleaner than reverting to Item1.

DateCellValue is probably a nullable DateTime in the NPOI version now referenced, so EndOn needs .Value. If the cell is empty or not a date, .Value or DateCellValue throws inside the existing catch. The marker date then stays, and the row fails validation later. Tests should check that a correct header row passes, that a wrong one is rejected, and that a non-date cell in column 11 leaves the row invalid.